The DeviceFamily and DevicePlatform enums carry many alias names that share a value with another member, such as Universal for All, Apple for iOS and StaffHelpRing for RemBiopticScanner. Callers mix these names, which hides what a value really means. Each value should have exactly one name, and code should use it.

Today DeviceFamily has a tail of aliases after the new members: None, Universal, Apple, AppleiOS, IOS, MacOSX, Windows, WindowsRt, AndroidSamsung and more, each set equal to a canonical member. DevicePlatform has the same kind of tail. Some of these names are plainly misleading. DevicePlatform.AndroidWork equals RemBiopticScanner, and AndroidArmV7 equals RemHub. Because several names share one value, probably any name-based handling, such as ToString, logging or Enum.Parse, can return or expect a different name than the code used. Readers also cannot tell which name is the real one.

I am dropping the aliases rather than marking them obsolete, so every caller moves to the canonical name. That covers the licensing DevicePlatformMap, GetDeviceFamily and its family-membership check, the unenroll and certificate-section switches, the LDAP rule map and the payload tests. The values stay the same, so stored integers are unaffected. Anything that persists or parses enum names still needs a look, because an old alias string would no longer parse. A test should pin down that neither enum has duplicate values. It should also check that GetDeviceFamily still returns All for platforms outside the known ranges.